The validator logs "INSTALLATION Product Profile downloaded <OK>." and updates its configuration even when the product profile download fails. It also marks the profile as replaced regardless of the outcome. Only a real, successful download should be reported and recorded as replaced, so logs and config stay trustworthy.

Right now the startup path calls the parameterless GetProductProfileFile() and logs success straight afterwards without looking at any result. In the overload that takes a SyndicationItem, bReplaced is set to true before FileHandler.DownloadFile runs, and UpdateConfig() runs no matter what DownloadFile returned. A failed download therefore still flips bReplaced, rewrites the config as if a new profile were in place, and produces an <OK> log line. The bool that the overload returns is computed, but nobody acts on it.

I'll tie bReplaced to DownloadFile's result and call UpdateConfig only when the result is true. At the call site I'll branch on the return value, logging the <OK> message on success and a warning otherwise. A warning fits better than an exception because the surrounding try/catch handles real errors. This needs the parameterless GetProductProfileFile to return a bool that reflects the download. It probably has to pass the overload's result through, and I still need to check what it does when no item is found. A test should pin down that a failed DownloadFile leaves bReplaced false, skips UpdateConfig, and logs the warning.